Stepping through records in a detail view (first, previous, next, last through whatever the list has selected) exists only in the personnel GUI's own detail state. Every other module that wants a list with a detail page has to copy it. The shared list state also cannot act as that detail's navigator, and it has no built-in "ask before deleting" confirmation. When a grid cell changes, a state learns only the row, not the column. I want list/detail browsing, a delete confirmation and column-aware cell-change handling available to all modules from the common state classes, with the personnel detail state keeping only its save logic.

Right now VState handles printing itself. Print fetches GetPrintCallback and returns if it is null. Otherwise it sets mPrinting, passes the result of callback.Execute() to TVMessageForm.ShowMessage, sends a VException to mDocumentController.ShowException, and clears the flag in finally. IsPrintStopActionEnabled just returns mPrinting. VBaseListState.GridCellChanged takes only a row: it sets mPos, marks mChanged and calls UpdateActions. VListState holds mBos and reports its count, but it does not implement DataSource. That is why VPWfDetailState in PersonnelGui carries its own mBo, its own mNavigator, FillData/RetrieveData and the whole First/Previous/Next/Last and IsFirstItem/IsLastItem logic.

The navigation is generic, so I am moving it into the common library as VDetailState<TBo, TData>. It holds mBo and a DataSource in mDataSource, and it keeps SetNavigator and the same bounds arithmetic: Previous clamps with Math.Max(pos - 1, 0) and Next with Math.Min(pos + 1, count - 1). Its Initialize takes the selection, calls FillData only when the selection is non-null, and then calls UpdateActions. VPWfDetailState then derives from it and keeps mChanged, CheckValues and the save path. Its own Initialize override must read mDataSource instead of mNavigator. MoveTo stays private in the base class and calls the virtual Initialize, so the personnel override still runs while browsing.

VListState becomes the natural navigator. It implements DataSource<T, TData> through IsValid, GetSelected, GetPosition, SetPosition (delegating to MoveTo), GetCount and Load (delegating to Reload). I constrain T to class so GetSelected can return null when mPos is out of range. GetCount and IsValid both tolerate a null mBos. I am also adding an opt-in delete confirmation. ShouldDelete returns true when asking is off. Otherwise it asks through TVMessageForm.ShowQuestion and accepts only DialogResult.Yes, which needs the System.Windows.Forms import.

For grid edits, GridCellChanged now takes col and row. After setting mPos and mChanged it calls a virtual GridDataChanged(col, row), and it calls UpdateActions afterwards so anything the hook changes is reflected in the action states. Every caller of GridCellChanged has to pass the column now. That is probably the state grid, which is being reworked alongside, but it still needs a look. In the same spirit I am moving the print logic into a separate helper object held by the state. The state creates it lazily with itself and its controller, and SetPrintHelper lets a caller inject a different one. IsPrintStopActionEnabled has to handle the case where no helper exists yet and report false. One subtlety: the helper captures mDocumentController when it is created, so lazy creation on the first Print is what keeps a late-assigned controller working. I also want an empty BWBoInterface placeholder for states with no selected object. I assume BWBoInterface asks for nothing beyond Dispose, but I still need to check that.

Edge cases: with an empty list, Last and Next both move to position -1. GetSelected then yields null and Initialize skips FillData. IsFirstItem uses <= 0 and IsLastItem uses >= count - 1, so an empty list counts as both first and last, and the navigation actions should disable accordingly.

Tests should pin down the following. Next on the last item stays put, and Previous on the first stays at 0. Initialize does not call FillData when the selection is invalid. The print flag goes back to false after a VException, and IsPrintStopActionEnabled is false before any print. ShouldDelete returns true without prompting by default. GridDataChanged receives the exact column and row while mPos is already updated.